The event handlers for the folder-browse button and the tab control still carry generic names like "button1" and "tabControl1". These names say nothing about which control they serve, which makes the editor content history window harder to read and maintain. They should have descriptive names, with behaviour unchanged.

Three private handlers have generic names. button1_Click reads cbSearchFolder.Text and prompts for a folder, writing it back only when the prompt reports success. tabControl1_Selected reacts when e.TabPage equals tabPage. tabControl1_OnRightClick finds the tab under the pointer by hit-testing each tab's rectangle. It is unclear whether controls named button1 or tabControl1 still exist. The names point at nothing meaningful, so I am renaming them to match what they serve: the search-folder button and the tab control. I am keeping each body and its MethodImpl(NoInlining) attribute exactly as they are. Turning the handlers into inline lambdas would drop that attribute, so a rename is the smaller and cleaner step.

The risk is the wiring. Every subscription that names these methods has to follow the rename, probably in this file's setup code, and I still need to confirm where that is. A missed subscription fails to compile, which is easy to catch. A lookup by method name through reflection or a string would fail silently, so I will search for the old names as text. A test or manual check should show that the browse button still opens the folder prompt, that selecting the tab still triggers its handler, and that right-clicking still resolves the correct tab.